The host that runs exercises headless stands up the scenery with traffic, weather and shadows, but not with vegetation. The vegetation setting is an empty default, no vegetation service is bound, and the scenario's terrain is a bare object with no Vegetation Studio manager. The trainee's cab also has no rearview mirrors, so the instructor's mirror breakdown buttons have nothing to break.

I want a running exercise to carry the scenery's vegetation. It should follow the scenery's country and the snow intensity and be drawn for the cameras. The cab should have left and right rearview mirrors, and each mirror breakdown should switch off its own side. This matters because both subsystems need to be exercised in the joined end-to-end tests.

Right now `Register` builds the shared scenery settings with `ScriptableObject.CreateInstance<VegetationSetting>()` and leaves it at that. There are no packages, no snow mapping and no density. The only prefabs it registers for the scenery are the traffic service and the encapsulate collider, and `SceneryInstaller` receives only those two. The scene registered for a scenario is just a `new GameObject(scenario + " Terrain")`. So even once a vegetation service exists in the installer, it would find no `VegetationStudioManager`, no `VegetationSystemPro`, no sun and no wind zone to work with. On the vehicle side, the cab ends at the windshield's rain. There is no `InteriorDescriptor` and there are no rearview cameras, and the breakdown controller holds no mirror breakdowns.

For vegetation I plan a prefab-backed service registered in `Resources`, the same way the traffic service is, and I pass it to the installer as `vegetationServicePrefab`. The service probably takes its sun and wind zone from the Enviro sky. I therefore give `EnviroSkyMgr.Components` a `DirectLight` with a `Light` and a `windZone`, both parented under the sky. The country lookup probably goes through a localization resource, so I register a `VegetationLocalizationSetting` of type Mediterranean under "Localization/ES/…" to match the configuration's ES. I'll double-check that path against how the service loads it.

The setting itself gets a few things. Grass density drops to 0.5. It gets one Mediterranean package, a `PersistentVegetationStoragePackage` named "QuarryMediterranean" that the test can identify by name. It also gets a snow value for each `EnvironmentParams.TIntensity`, computed as `(int)intensity / 3f`. That value only reaches 1 for HIGH if HIGH's underlying value is 3, which I still need to confirm in the enum. A hand-written table would be more explicit, but dividing by three keeps the mapping monotone and covers every enum value, so no key is missing.

The scene factory moves into `Scenery.Terrain(scenario)`. It builds the terrain, a `VegetationStudioManager` child, and a `VegetationSystemPro` that has a `PersistentVegetationStorage` and is listed in the manager's `VegetationSystemList`. It also adds a `VegetationLog` so a run shows what the service actually set. The boot code then registers this instead of the bare object.

For the mirrors I add an `InteriorDescriptor` on the physics object and two children, "LeftRearview" and "RightRearview". Each sits at x = ±2.2 and carries a `Camera`, and both are added to `rearviews`. The rearview service decides side by the local x from the interior's transform, negative meaning left, so the sign here is the one that matters. I append `LeftMirrorsBroken` and `RightMirrorsBroken` to the `BaseBreakdownController` found among the children. The instructor's buttons live in `ConfigurableInput`'s private `inputModules`, which I reach through reflection on the machine's Root resource. To the `BreakdownInput` module there I add mappings from `Breakdown_Break_Left_Mirror`/`Right` to the matching `Id` values. The `First()` call throws if that module is absent, and that's a failure I'd rather see loudly than have it silently skipped.

Tests should pin down several things. After snow at HIGH intensity the service is ready, snow amount is 1, the single system's package is "QuarryMediterranean", its wind zone is the sky's, and the main camera's environment cameras are a subset of the manager's cameras. Breaking the left mirror should leave two rearview cameras, with the left one disabled and the right one still enabled.